When a player stops controlling a raft, the other players anchored to it should be released on the master and on every client. Right now the release path fails: the master logs an error naming the boat-anchor command, and a client that receives the release update never lets the rider go.

Releasing a rider means a null boat and a null state. That path breaks in three places today. The dispatch reads boat.Uid directly, so a null boat throws, and the error text that shows up names CmdBoatAnchorOtherPlayers. In Apply, the leave branch calls oldState.Leave(player) without checking whether the player had a temporary state at all. On the client, UpdateClientState runs Apply only when both the player and the boat resolve. A release carries no boat, so the client takes the else branch and the rider stays anchored.

My fix is to send Yuid.Empty as the BoatId when there is no boat, and to make the Leave call null-conditional. On the client, Apply should run when the player exists and either the boat resolves or State is null. That way a genuine anchor with a boat that cannot be found still falls through to the else branch as before. I would rather not special-case this in the callers, because every release goes through this update. The test should put a second rider beside the raft and stop controlling it. It then checks two things: the master logs no error mentioning the command, and a client reading the serialized release update ends with the rider in LockedPlayerState.